The Shockwave script's private fields have misleading names. The int that holds the travel sign is called `_basedSpeed`, and the float that accumulates the ramping speed is called `_startSpeed`, though it is not a starting value. Readers misjudge how movement works. The names should say what each field holds, and behaviour must stay exactly the same.

In Shockwave, `shootImpact` mirrors the sprite through `localScale` and stores the direction, 1 or -1, in `_basedSpeed`. `Update` raises `_startSpeed` by `Time.deltaTime * _accSpeed` while it is below `_maxSpeed` and otherwise clamps it to `_maxSpeed`. It then translates by speed × direction × deltaTime. Neither name matches its role: one is a sign, not a speed, and the other is the current speed, not a start speed. I'll rename them to `_direction` and `_currentSpeed`. This sits alongside similar descriptive renames elsewhere, such as `m_jumpsLeft` and `sceneName`.

Both fields are private, so no inspector values or outside callers depend on their names. Unity doesn't serialize non-public fields by default, so no scene data is lost. The public `_accSpeed`, `_maxSpeed` and the `shootImpact` signature stay untouched. Logic, comparisons and the clamp are unchanged. The speed still starts at 0 and can briefly step past `_maxSpeed` for one frame before the clamp catches it. A check only needs to confirm that a left-fired shockwave still travels left and accelerates as before.